The mass-concrete test setup fails when it runs after a precast analysis. That analysis leaves the temperature-duration control capped at 3 days, so setting it back to the 4-day default throws. Each test should start from a clean state whatever ran before it.

Right now newanalysis resets defaults with general.resetdefaults(). It then writes 4 straight into nudtempduration, so the seal-slab age limit, which follows the duration, is back where it should be. A precast analysis earlier in the same run probably lowers that NumericUpDown's Maximum to 3 days, and resetdefaults doesn't seem to raise it again. A NumericUpDown throws when Value is set above Maximum, so test order decides whether setup crashes.

I'll clamp the write to Math.Min(4, the control's Maximum). That gives the default when it fits and the largest allowed value otherwise. I could raise Maximum in the test, but that would hide how the real form behaves, so I'd rather not touch it. Resetting the limit inside resetdefaults might be the cleaner fix, but it still needs a look first. A test should run a precast analysis and then a mass-concrete one, and check that setup completes without throwing.